In the timeline header drawing code, the year shown at the left edge (x 0) gets its value in two places: at its declaration and again inside the day loop. This makes the code harder to follow. It should be set once, with its purpose stated where it is declared.

Before the day loop, dtyear is declared and set to DisplayStage.Head. Inside the loop, the branch entered when tmpbol is false sets tmpbol3 and assigns DisplayStage.Head to dtyear again. That branch's comment explains that dtyear is the year of the days at the left edge, drawn at x 0. The second assignment writes the same value the variable already holds. So it does nothing unless something else in the loop changes dtyear first. I still need to confirm that nothing does, because otherwise this reset would be doing real work.

If that check holds, I drop the inner assignment and move the explanation to the declaration. The declaration is where a reader first meets dtyear, and it is where its one value comes from. I prefer this to keeping the reassignment with a note, because two assignments of the same value make a reader wonder whether the first one is overwritten somewhere. A test should render a range that crosses a year boundary, for example with Head in December. It should check that the year labels, including the one at x 0, come out the same as before.